The topology tool has three problems. Hop counts for entries under a following master grow by accumulating instead of being set from the upstream hop. "Select network" throws when no tree node is selected. The auto-update timer can fire again while an update is still running. All three should behave correctly.

In the hop calculation, the comment says entries under the next master get the upstream hop plus one. For an upstream hop of 2 that gives 3. The code instead adds `hopmacList[ii].hop + 1` onto whatever `unchecked_hop` already holds, so the value drifts upward and no longer matches the comment. I'll change it to a plain assignment. A test should check that, starting from a nonzero `unchecked_hop`, the result is exactly the upstream hop plus one.

`cMenuItemSelectNetwork_Click` reads `TreeViewTopology.SelectedNode.Text` directly. When nothing is selected that is a null dereference, so I'll return early in that case. In `timerTopologyUpdate_Tick`, `TopologyUpdate` probably takes a while. I'll disable the timer before calling it and re-enable it afterwards. I tie the re-enable to `buttonTopologyUpdateAutoStop.Enabled`, which presumably reflects whether auto-update is still on, instead of forcing it back to true. That way a stop pressed during the update is respected. How the start and stop handlers toggle that button still needs checking to confirm the assumption.